The AWS S3 settings entity doesn't expose the company a configuration belongs to, even though the underlying table carries that column. Code working with S3 settings therefore can't tell which company a row serves or filter by it. In a multi-company setup, each company should be able to keep its own S3 configuration. The S3 model should expose the company code just as other company-scoped entities do.

Right now AWSS3DataRow declares entity columns for Id, AccessKey, IsDefault, S3BucketName and a few others, and pairs each with a typed property that reads and writes through GetColumnValue and SetColumnValue. Nothing maps CompanyCode, so the company owning a row is invisible to callers. Other entities in the same Models namespace are getting this column too: Shift4SettingDataRow, ShippingMethodDataRow and several views. That makes this probably a schema-wide move to company scoping, not an S3-specific need.

I'll follow the existing pattern exactly. There will be a static EntityColumn named "CompanyCode" of type long, bound to typeof(AWSS3) and not marked as key, plus a long property next to Id. I'm choosing a non-nullable long, the same as Shift4Setting and the views use, because company code should always be present. If the database column permits NULL, though, reading it as long could fail, and that still needs checking. The name must match the database column so the mapping resolves.

Callers that pick the default S3 setting via IsDefault probably need to filter by company as well, and I should look at them. A test should load an S3 row and confirm CompanyCode round-trips through the getter and setter.